The game editor has no test covering the 其它设置 (other settings) page under 游戏信息. If editing an attribute there, such as setting 允许其他玩家查看关卡 to 真, stops being saved, or stops showing when the page is reopened, nothing will catch it. We need coverage showing that a value set and saved there is still there when 其它设置 is opened again.

The suite already drives the editor through HostProcess.Run with scripted clicks and "show" dumps, and then checks the dumped screens. The nearby test reads "ValueText: 30" from the line that follows a "Text: 时间限制" label. I'll follow the same pattern for 其它设置. The script is: start 游戏编辑器, dismiss the first dialog with 取消, open Top/GameInfo and then 其它设置, and click the 允许其他玩家查看关卡 row in UI_ObjectAttributesEditor(Clone). The script clicks that row twice before the boolean panel is used. I'll keep that, though it is worth confirming whether the first click only selects the row. Then I pick True in UI_VarSetPanel_Boolean(Clone), press Confirm, and press Save.

The comment's claim that 保存 closes the editor is what I want the test to pin down. So I split the output on "scene: " and assert that the screen shown right after saving has no UI_ObjectAttributesEditor(Clone). Then I reopen 其它设置, show again, and assert that the line after the 允许其他玩家查看关卡 label ends with "ValueText: True". The label search is restricted to lines starting with "Canvas/" plus the editor name, so an identically named label somewhere else cannot match.